Nothing checks that bathroom care carries over between scenes. A dirty baby should be washable in the shower scene. Its teeth should be brushable in the teeth scene. Back in the house, the bathroom should show the result: the same room, cleanliness and teeth energy restored, no dirt or shower prompt, no brushing hint, and no leftover "entered shower room" flag. This is the main loop players repeat, so a regression here is easy to miss.

The test harness also needs to rebuild the house scene more than once in a single test. It should keep the long-lived missions object the way the game does.

Today every build of the house scene resets `MisijeGlavnaKontrola.kontrolaMisija` to null among its static resets. It then creates a fresh `MisijeGlavnaKontrola` under the scene root `r` with a single "zadatak0" task. That works for tests that build the house once. The flow I want to cover builds it three times: into the bathroom, out to the shower scene, back, out to the teeth scene, and back again. In the game the missions arrive with the first scene and survive loads (DontDestroyOnLoad). Recreating them under each new root on every return does not match that. It probably leaves a stale or duplicate missions singleton for any code that reaches `kontrolaMisija` after returning.

So I stop clearing `kontrolaMisija` in the static reset. I create the missions object only when it is missing, parented to null rather than to `r`, so it outlives the scene root the way a persistent object does. The other option, resetting and rebuilding on each `Napravi`, is what causes the mismatch. Whether the engine clears the static between separate tests, so one test's missions don't leak into the next, still needs a look.

The new test sets cleanliness to 2 so the baby starts dirty with `AnimTusParrent` active. Tapping "Kupatilo_kada" must queue the shower scene index. In the shower it scrubs with soap and rinses with the shower. Sending "UpaliKupatiloSobu" must queue the main scene. Back in the house I check these points:
- room 2 is restored;
- "UsaoUSobuZaTusiranje" is gone;
- cleanliness energy is 25;
- `prljavJe` is false and the shower prompt is hidden;
- the brushing hint matches `prljaviZubi`.

Then I lower teeth energy by 20 so the hint shows, and tap "Lavaboi". In the teeth scene, brushing isn't finished at first. Brushing every mouth zone finishes it, and "CloseDugme" returns home.

The final house checks pin down room 2, teeth energy 25, `prljaviZubi` false and the hint hidden. Throughout, `Engine.Exceptions` must stay empty, which also catches any breakage from the persistent missions object on the second and third builds.